The building save/load code in BuildingData is hard to read in the spots where a loaded piece is spawned and hooked to its parent. The prefab loaded from Resources is held in a variable called just an underscore, which looks like a discard but is then tested and instantiated. The parent piece is called PP2, and one block uses BP for a BuildingPanel while BP elsewhere means a BuildingPiece. I want these locals to have names that say what they hold, so the loading path can be followed and changed safely. Behaviour must stay exactly the same.

The loading path has two helpers that both start by calling Resources.Load with "Buildings/" plus the saved prefab name: SpawnBuildingPieceFromResourcesFirstStep and the one that also hands back insideWho. Each stores the result in a local called `_`, checks it for truthiness, and passes `_ as GameObject` to Instantiate along with the converted position and euler rotation. In C# `_` in this spot is an ordinary local, not a discard, yet it reads like a value nobody uses. That misleads anyone scanning the code, and it is the main reason I want to rename it. I'll call it `prefab`, since that is what it holds: the asset loaded before instantiation.

The second problem is in the two blocks that attach a BuildingPanel to the piece it sits inside. One block, near line 404, gets the BuildingPanel into `BP`. In the first-step helper, though, `BP` is the BuildingPiece taken from the spawned object. Having one short name mean two component types in the same file invites mistakes. I'll rename the panel local to `buildingPanel`. I'll leave the BuildingPiece `BP` in the first-step helper alone, because it already reads as the piece. In both attach blocks, `PP2` is the BuildingPiece fetched from insideWho. It gets passed to setLods and then used to reach PieceParameters.addBuildingPanel. The name says nothing, so I'll use `parentPiece`, which matches its role as the piece the panel is attached to. The second attach block already names its panel `BPanel`, which is clear enough, so only its `PP2` changes.

I could go further. I could pull the duplicated Resources.Load-and-Instantiate step, or the duplicated panel-attachment step, into a shared helper, since the same code appears twice. I'm not doing that on purpose. A rename-only change is easy to review, carries no risk to save compatibility, and keeps each call and its order the same. A shared helper can come later, once the names make the duplication obvious.

Edge cases are minimal because no expressions change. The truthiness check on the loaded Object stays as it is. It still uses Unity's overloaded bool, so a missing prefab still takes the else branch. The `as GameObject` cast stays too, which means a non-GameObject asset still produces the same outcome it does now. I need to check that no other local in these methods is already named `prefab`, `buildingPanel` or `parentPiece`, or the rename will fail to compile or shadow something. All the renamed variables are locals, so nothing outside these method bodies needs updating.

For testing, the useful check is behavioural equivalence. I'll load a save containing a piece with a BuildingPanel nested inside another piece. Then I'll confirm that the panel ends up parented to the right transform, that setLods gets the parent piece, that the parent's PieceParameters lists the panel, and that AttachedOn is set. A save that refers to a missing prefab name should still be skipped exactly as it is today.